When the host queries a layer for a single shape by id, the cursor's Next walks every device in the list, not just the one asked for. Car layers also yield a vehicle that has no last point yet. A query by id should return only the matching vehicle, and on car layers only once that vehicle has a point to stand on. The tests should pin this down.

Right now the cursors built by id, CCarsLayerCursor and CTraksLayerCursor (both the constructor and Restart), look up the matching device only for _currentCar. They set _carList to the whole list, so Next iterates all devices. The host then gets every car back from what should be a single-object lookup. I'm filtering _carList by DeviceId == nOID. On the car layer I also require the last point (via UserDevice2.GetLastPoint()) to be non-null, because before the first tick a car has no position to draw. I'm leaving _currentCar as it is, so ShapeInfo still describes the vehicle even when Next yields nothing.

For the test I'm adding a helper in this file that casts a layer to IPluginShapeLayer, calls QueryShapeById, and drains Next through a wrapped ShapeFill to collect the oids. Before the first Tick, layer 1 should return an empty list for id 1. After Tick, every layer should return exactly id 1. That checks both the filter and the last-point condition without depending on rendering.